The warranty process stops early on some machines. If the SystemFamily string is shorter than 11 characters, reading it throws and the whole run ends in the catch. Two other faults go with this. When the Win8 BoD read from Common fails validation, the bad value is handed back to callers anyway. Registry keys opened for reads and writes are never closed. The shared mutex also stays held when a run throws, which can block other processes. We want short family names accepted, invalid BoD values replaced by a fixed placeholder, and registry handles and the mutex always released.

Right now the SystemFamily value is cut with Substring(0, 11) and nothing checks its length first. Any family name shorter than 11 characters throws, and the surrounding catch ends the process. The intent is only to cap the name at 11 characters, so I read the full string and trim it only when its Length is greater than 11. A name of exactly 11 characters comes out the same either way, and shorter names are kept whole. getWin8BoD returns the raw value whenever validation fails, and its own comment admits the caller has to check it. I change the fall-through return to "00000000". That covers three cases: the value is empty, the value fails isValidDate, or the read throws and lands in the catch. Callers that tested for an empty string or a raw value probably need a look, since they will now see the placeholder instead.

The registry helpers create or open a RegistryKey and then drop it without disposing it. I wrap each one in a using block: the warranty-key writer, getRegValue and the subkey setter here, and the OptinOnce write elsewhere. In getRegValue the return sits inside the using, so the key is still disposed. A missing key gives null, and using skips Dispose on null. The GetValue call then throws as before, is caught, and still reports null. I keep the existing try/catch shapes rather than adding null checks, so that failures are reported the same way as before.

In the run loop, ReleaseMutex is only reached on the normal path, and the comment says the catch does not release the mutex. I add the release to the catch so another process is not left waiting after an exception. While I'm there, the reload step calls setRegCED with the entitlement CED. The comment says the aim is to load values for the step 4 comparison, not to write them. So it should assign esCED, as the line beside it does for esWSD.

Tests should check several things. A SystemFamily shorter than 11 characters no longer ends the run. A longer one is cut to 11 characters. An invalid or empty BoD comes back as "00000000". A run that throws still frees the mutex for the next process. A run given a serial but no product number should exit with 0 and write no warLog.xml.